The test helper that drives the deposit panel's regrip row is named as if it only ever adds a regrip, but the tests also use it to pick the row's other choices, such as "none" (mNone), to take a regrip away. A call that passes "mNone" to a helper named for adding reads wrong and misleads anyone following the test. The helper should be named and described for what it really does, picking a choice on that row with "Add" as the default. All of its call sites should be updated to match, with no change in test behaviour.

Today the static helper in BCellTests is called AddDepositRegrip(BendTech tech, string choice = "mAdd"). It sets Hub.PickingForTooltip and finds the deposit panel. Then it picks whatever choice it is given on the panel's regrip row. Its comment already says it can pick "another of the row's choices" besides "Add". One test makes use of that: it calls the helper with "mNone" to set the row to "none" before it removes the leftover pre-deposit regrip and resets the stages. So the helper is general, but its name says it only adds.

The name is the problem, not the behaviour. A line that reads AddDepositRegrip(tech, "mNone") looks like it adds something when it really sets the row to "none". I want a verb that fits every choice. "Pick" fits, and it matches words already used nearby, such as PickingForTooltip and the test comment about the "pick of the regrip's kind". So I'm renaming it to PickDepositRegrip. I'll also rewrite its comment so it names the row and lists its choices: "Add", which puts a regrip after the last bend, or another choice like "mNone". I'm keeping the default of "mAdd", since most callers want that and the default keeps them short.

I thought about a different route: keep AddDepositRegrip for the add case and create a separate helper for "none". That would copy the panel lookup code for no gain. The row is one control with several choices, so one helper that takes the choice as a parameter matches what it drives.

Every call site has to change as well. There is the test that adds a deposit regrip and then a bend-panel regrip, checking which hold gets used. There is the test that adds R2, moves both cups, and then picks "none". There is the later test that checks the stage tags and that the regrip keeps the gripper hold. All of these use the name, so the rename has to reach each one, or the file won't compile. The helper is private and static inside the test class, so callers elsewhere in the project are unlikely, but I'll search the solution to be sure.

No new test is needed, because nothing about behaviour changes. The existing assertions still hold: the NavTag sequences ["P", "1", "R1", "2", "D"] and ["P", "1", "R1", "2", "R2", "D"], the -1962.1 Y value for R2's hold, and the carried GripperHoldXfm. I'll run the test class and expect it to pass exactly as it did before the rename.